In the report's business logic, the value returned by `QueryData_Rises` and `QueryData_Rises_Main` sits in a local called `cmd`. It is then handed to `QueryData_Size` and `QueryData`/`QueryData2`. The name suggests a command string to run, but the value is probably the name of a table those helpers prepare. That makes the code easy to misread. The same mismatch exists in the depot style stock report, where the value is called `sql`. Locals should describe what they hold, and report output must stay exactly the same.

Both branches of this method work the same way. The first branch handles the 配发差-only filter, where `filter_pfc` is "True", `type` is empty, and `filter_xpc` and `filter_xfc` are "False". The second branch handles everything else. Each asks `daSituationRisesRepor` for a value and stores it in `cmd`. It passes that to `QueryData_Size` to get one row per size. If `arr_size.Count > 0`, it builds the field list and wraps the result of `QueryData2` or `QueryData` in "select * from … as tb". The same value feeds both the size lookup and the data query. As far as I can tell it is the name of an intermediate table, not a command, so `cmd` points readers the wrong way.

I will rename the local to `tablename` in both branches, and every use of it along with it. I am not renaming the data-access methods themselves. That would be clearer still, but those methods probably have other callers and would widen the change. What the methods return is their own concern, and I still need to check that each one really returns a table name and not a fragment. The depot style stock report has the same pattern with a local named `sql`, so I am renaming that one to `tablename` too. The nearby comment there still calls it a shared SQL fragment; the comment is worth another look, but this change only touches the variable.

Nothing about behaviour should move. The arguments, the call order, the "xuhao" value, the alias text and the `arr_size.Count > 0` guard all stay as they are. The refusal path when no sizes come back is also untouched. Because the rename is purely local, the compiler will catch any use I miss.

A test should pin down that, for a fixed set of parameters, both branches produce the same `MessageInfo`, `Data` and `Value` as before. It should also confirm that the empty-size case still takes the else path. The depot style stock report needs the same check.